The vote-results code that builds the option list is hard to read because of its names. The label array is called `labeStr`, which looks like a typo. The vote total is called `countVal`, and the percentage is spelled `persent`. Please give these clear, correctly spelled names so maintainers can follow the tally logic. The rendered HTML and the percentages must stay exactly the same.

Right now the code splits `LabelStr` and `ValueStr` on '|' into `labeStr` and `valStr`. It converts each value into `valueList` and sums them into `countVal`. For each option it computes `persent`, which is 0 when the total is zero and otherwise value × 100 / total as a float. It then appends an `<li>` with the label, the count, "票" and the percentage formatted "0.0". The logic is correct. The trouble is the names: `labeStr` is misspelled, `countVal` says nothing about holding the total vote count, and `persent` is misspelled. The existing comments already talk about "the total", so `totalVotes` fits them. I'll use `labels` for the label array and `percent` for the percentage.

This is a local rename only. I'm deliberately not touching `valStr`, `valueList`, `VoteListBuilder`, the format string or the order of its arguments, so the output is byte-for-byte the same. I could also have tightened the zero-total guard or the label-count assumption, but that would change behaviour and belongs in separate work. The same naming cleanup is happening in other pages alongside this one. A test should pin the rendered list: for votes 3 and 1 it should show 75.0 and 25.0, and for an all-zero tally it should show 0.0 for every option.